The touch input controller still sits on the old ELVONEX input controller base and uses its own main menu mode. The input modes now expect the shared CYE controller, so touch input should move onto that shared base and use the same main menu handling as the other controllers.

Today the touch controller derives from ELVONEXInputController and fills InputModes in CYEINPUTMODE order. It puts touch-specific modes in the game, setup and items slots, ELVONEXInputModeMainManu in the main menu slot and a plain ELVONEXInputMode in the none slot, passing `this` to each. The ELVONEXInputMode constructor now takes a CYEInputController, and the mouse and keyboard game mode already derives from CYEInputModeGame. So the touch controller has to become a CYEInputController, or `this` no longer fits those constructors. I still need to check that ELVONEXInputModeGameTouch, ELVONEXInputModeSetupPhaseTouch and ELVONEXInputModeItemsTouch accept the new controller type too, and that whatever the touch constructor and overrides touch exists on the new base.

For the main menu, I'll use the shared CYE main menu mode rather than keeping a touch-only one. Pointer clicks reach the menu through the event system, and escape is handled in the base mode's Update, so a separate touch version adds nothing. Escape itself is unaffected: the pad BACK check matches only the exact CYEPadController type, so the touch controller still relies on the escape key alone. A test should build the touch controller and check that each slot holds the expected mode, with slot 3 reporting MAIN_MENU.